Several GUI state-switching methods keep the target PlayState string in locals with vague names like `text`, `str` or `array`. That makes their intent harder to read. Give these locals descriptive names so the code says what each value is. Behaviour must stay exactly the same.

In this fade method, a local called `text` starts empty. It is set to "FADE_IN" or "FADE_OUT" only when `_GuiPanel.PlayState` is not already that state. If it is non-empty, the method assigns it to PlayState and sets PlayFrame to StateFinishFrame minus the current PlayFrame, so the motion reverses from the mirrored frame. The name `text` hides that the value is the state to switch to. I'll rename it `nextState` and leave everything else alone. That includes the empty-string sentinel, the comparisons and the read of PlayFrame and StateFinishFrame before PlayState is assigned. Changing that order could change the values read, so it stays as is.

The same cleanup also touches `str` in the item icon's setState, `text` in the quick-slot state switch and `array` in the slot-size path list. Every change is a rename of a local, so no callers are affected. Existing fade and state-transition behaviour, if anything tests it, should pass unchanged.